In the hero skill upgrade classes, the local that holds the cast hero is called heroData, even though it holds a Templar, Thief or Wizard. The name suggests a data record, not the hero itself, which makes these methods harder to read. The variable should be named after the hero class it holds, with no change in behaviour.

In TemplarThirdSkillUpgrade, both GetSkillBeforeValue and GetSkillAfterValue cast GetHero() to Templar and store the result in a local named heroData. They then call GetDamageReductionBonus on it with the current or next skill level and put the number into the {DAMAGE_REDUCTION_BONUS} token. The name heroData is misleading, because the variable is the Templar itself. I rename it to templar in both methods, and the comment about the cast yielding null when the hero is not a Templar now refers to templar too.

This is a plain rename. The cast, the null risk, the method called and the Replace call all stay as they are. I am not adding a null check or a shared helper here, because that would change behaviour and go beyond the goal. The same rename applies to the other Templar, Thief and Wizard upgrade classes, each named after its hero type. The only thing worth checking is that the strings produced for the before and after values are unchanged.